The screen builder's popup registration covers the small generic popup, the wait spinner and the generic popup, but not the rank-up dialog. Anything that queues a rank-up popup finds no prefab at the path the game loads it from, unless a test hand-builds and registers one itself. The framework should provide it.

RegisterPopups sets up the framework's own popups at their game load paths. It registers the small generic popup with and without buttons, the wait spinner, and PopUp_GenericScript with a button prefab built from SVButtonCallDelegate. PlayerUpgradePopup is missing, so the rank-up test in ModelTests builds its own prefab by hand. It creates the object, adds PlayerUpgradePopup and PopupInstance, and registers it under SVUIManager.CustomDialogFolder plus "PlayerUpgradePopup". That setup belongs with the other popups, so every caller gets the same prefab.

I'll register PlayerUpgradePopup at that same path and add a PopupInstance, running it through Fill just as the other components get filled. The hand-built version attached PopupInstance too, and the queueing logic probably relies on it. The test then only calls ScreenBuilder.RegisterPopups(). It should still pin down that two rankUp events queue one upgrade popup per player, and none while the tutorial rails are active. I'll also update the doc comment to list the rank-up dialog.